The autofactura test class has a case that re-exports the test certificate under a password containing a double quote and a backslash, then signs with it. That case should no longer be part of this class. The rest of the suite should stay as it is and keep building cleanly.

Right now GenerarXMLAutofactura_ClaveConComillaYBarraInvertida does several things. It sets CertificadoClave to a string with a quote and a backslash. It loads the shared certificate through X509Certificate2 with the Exportable flag and exports it as PKCS12 under that new password. It writes the result as otro.p12 into the prepared directory and calls GenerarXMLAutofactura(dir, dir + "otro"). Finally it asserts that XmlEnviado is set and that Comun.FirmaValida accepts the written file. It is the only place in the file that builds a certificate at run time instead of using the prepared fixtures. I am taking the whole test out rather than trimming it, since the task is to drop this case, not to reshape it.

Once the test is gone, System.Security.Cryptography.X509Certificates has no other user in this file, so its using directive should go as well. The GenerarPdf test before it and the closing braces of the class stay unchanged. Preparada, Comun.Certificado and Comun.Clave are probably still used by other tests, but I should check that no helper is left unused. No production code changes, and nothing new needs pinning down by a test.